When an iPack interface type is present, the "sent to" text comes out as the literal words "Sent_To". It should be the localized UI phrase, with the "Attached" label and the modem name filled in. Right now users see a raw key in place of where the data goes.

Right now `iPackSentTo` is built by calling `string.Format("Sent_To", ...)` on a literal string. That literal has no placeholders, so `string.Format` returns "Sent_To" unchanged. Both arguments are silently thrown away: the localized "Attached" label and `iPackInterfaceType`. The existing comment even says so. "Sent_To" is clearly meant to be a UI string key, like "Attached" in the same call. Someone just forgot to look it up through `App.GetUIString`.

The fix is to resolve "Sent_To" with `App.GetUIString("Sent_To", forceEnglish)` and use the result as the format. Passing `forceEnglish` keeps it consistent with the "Attached" lookup. The empty-string branch for a null or empty `iPackInterfaceType` stays as it is. I should still check that the "Sent_To" resource exists in each language and uses {0} and {1}. A missing or malformed entry could throw or drop text. A test should assert that the result contains both the Attached label and the interface type, in English and localized.